Several upload methods in the order and order-update code carry misspelled names: Uoload, UoloadAll, UoloadStatus, UoloadSubmit, UoloadStatusSubmit, UploalStatusDb, UploalOrdExtrSvcData, UploalSubmitDb, UploalDB and GetOrdGetQL. These typos make the code hard to search and read. They should be spelled properly everywhere, and behaviour should not change.

In this class the public entry point Uoload(String data1) parses the orders and hands them to UploalStatusDb. That method shares one connection across all orders, reports a failed order by its OrderId and moves on to the next. Each SQL string goes through DbProcess.UploalDB. The same misspellings occur in the sibling classes, in OrderDataProcess, which has its own private UploalDB, and in the callers. One caller switches on "OrdSttSbm", "OrdSttAll" and "OrdExtrSvc". Another calls onlyProcess.Uoload(data, para). A separate helper is named GetOrdGetQL. I'm renaming them all in one pass so nothing refers to a name that no longer exists. Keeping old-name aliases would only preserve the typo.

Some of these are public methods, DbProcess.UploalDB included, so every caller has to change together with them. The compiler will flag any call I miss. Any reflection or config that refers to these names by string still needs a check. The doc comment that mentions "Uoload" must be updated as well. Logic, SQL and error messages stay the same. A test should confirm that each dispatch case still reaches the renamed method and returns the same error list as before.